The backpack tests never use the renewal day chooser or the count slider the way a player does. Renewing an item only ever accepts the default length, so nothing checks that picking another number of days changes the price and the days granted. The sell-count dialog gets its slider value set directly in code, so dragging the thumb is never tested. The test scenes also build the renewal chooser as a checkbox, not a drop-down of days. I want both flows driven through their widgets' own input, so that a broken chooser or slider makes the tests fail.

Today the backpack test renews the axe by clicking its tips button and then OK in the message box. It never touches `pop_Renew`, so the fee is always worked out for the default three days: half of the 100 gold seven-day fee, leaving 10 gold and 3 days left. The sell test opens the count panel and then writes `sliderValue = 0.6f` on the `UISlider`. That skips the thumb and the drag maths entirely. The scene builder makes `pop_Renew` a `UICheckbox`, which cannot offer a choice of days. The count sliders are bare `UISlider` parts with no thumb or size, so a drag would have nothing to measure against.

I want the tests to go through the same events a finger sends. The scene needs `pop_Renew` as a `UIPopupList` with items "1", "3" and "7", a text label, and "3" selected, so the default stays what the old test relied on. I also want one helper that builds a count slider with a `Thumb` button and a `fullSize` of 200 pixels. I'll use that helper for `MessageCount.uiSlider`, the cart dialog's `Slider` and `CountPanelController.slider`, so every count slider can be dragged the same way.

In the test, `TipsButton` gets an optional callback that runs after the tips button and before OK, so existing callers stay as they are. A `RenewFor(days)` helper clicks the chooser and steps a frame so the drop-down list exists. It then presses the day's entry under "Drop-down List", sends `OnSelect(false)` to the popup, and clicks the entry. The ordering is the tricky edge case. When the chooser loses selection it probably closes its list, so the press has to register the choice before that happens. Sending only a click, or setting `selection` directly, would miss exactly the path a real tap takes. For the slider I send `OnDrag` with `(120, 0)` to the thumb. Over a 200-pixel bar that is 0.6, which is three of the five stones, the same value the old direct assignment gave.

Picking 1 day for the axe should cost a fifth of the fee: 20 gold. So the label and `role.Gold` should read 40 and `DaysLeft` should be 1, and the axe must still equip on a double click afterwards. The ring is then renewed for 3 days, which costs 50. With only 40 gold that must fail with "金币不足!", leaving gold at 40 and the ring's days at 30. Choosing different lengths in the two renewals proves the chooser's value really reaches the price, rather than the default happening to match.

The sell test should keep its existing outcome: gold reaches 170 and one stack of PUSI with a count of 2 remains. That pins that the drag lands on three. I still need to check that the controllers read the popup's selection and the slider's value as these scenes now build them. I also need to check that the cart and count-panel tests still pass with real thumbs attached.